Searching attachments by file name, MIME type or notes breaks the generated SQL. Any of these text filters produces an unbalanced quote, so the query fails or returns the wrong rows. Numeric filters such as FileSize and AttachmentType work. The text filters should produce a valid condition that matches on the value the user typed. The same fault appears in several attachment search models.

In this search builder, the numeric filters append an operator followed by the result of Utils.valNull(value.ToString(), true). The text filters Filename_1, MimeType_1 and Notes_1 append " and Filename like '" and then Utils.valNull(value, false). The only reason to pass false is to get a quoted literal, so valNull probably already wraps the string in single quotes and handles any quotes inside it. I'll confirm that in Utils. If so, the fragment becomes like ''abc', which has three quotes. That leaves the statement unbalanced, or turns the rest of the WHERE clause into part of a literal. The fix is to drop the hard-coded quote and let valNull supply the whole literal. I'm not adding closing quotes around the call, because that would double-quote anything valNull escapes.

The same pattern sits in the sibling attachment models. Those use =, >= and like, and some use an N prefix, as in " AND t.Filename = N'". In that case the prefix has to stay and sit right before the literal valNull returns, giving N'abc'. I'll apply the same correction to each one. The comparison operators stay as they are, and like still gets no wildcards added. A test should build the search clause for each text filter on its own and check it yields exactly " and Filename like 'abc'". It should also use a value containing an apostrophe, so the escaped literal stays balanced and the numeric filters are unaffected.